Code that reads column values or builds parameters has to call the static conversions on DataHelper with the value as an argument. Examples are Null2IntMin, Null2EmptyString, Object2NullableDateTime, EmptyString2Null and KonverterTidString2Double100Deler. Calls get long and nested, and they read differently from the few conversions that DataExtensions already offers as extension methods. I want DataHelper's value and parameter conversions to be callable directly on the value, with the same behaviour as the static calls. KonverterTidString2Double100Deler should also work without naming a separator when the usual ":" applies.

DataExtensions currently holds only a small set of extension methods: the double sentinel, hours from a time of day, UTC marking of times and the null-safe list test. Everything else lives as static methods on DataHelper. These cover the Null2… family, Int2bool, the Object2Nullable… conversions, NullableFieldToValueWithConversion, the parameter helpers EmptyString2Null, EmptyDateTime2Null and NullableInt2Null, the short date and time formatting, and the hundredths and sixtieths time conversions. Callers therefore mix two styles for what is essentially the same kind of operation.

I plan to add one-line extension methods to DataExtensions. Each one forwards to the DataHelper method of the same name, and none has logic of its own. Keeping the logic in DataHelper means the existing static callers keep working and there is one implementation to maintain. Reimplementing the conversions in the extension class would risk the two drifting apart. The receiver types follow the parameters of the static methods: object for column values, string for EmptyString2Null and the time string parsing, DateTime for the date helpers, int? for NullableInt2Null and double for Konverter100Til60deler. NullableFieldToValueWithConversion keeps its struct constraint. I also update the class summary so it mentions DataHelper's conversions.

For the separator, I give DataHelper.KonverterTidString2Double100Deler a default of ":" and give the extension the same default. That way both forms can be called with just the time string. Adding the default to the static method should not break existing callers that already pass a separator. One edge case is that extensions on object show up on every expression in files that import the namespace. The names are distinctive enough that clashes seem unlikely, but other extension classes in the project still need a look for duplicates. Null receivers are passed straight through, so null and DBNull handling stays whatever DataHelper does.

Tests should check that each extension returns the same result as its static counterpart for null, DBNull and typical values. They should cover the MinValue sentinels for int, long and double, and EmptyString2Null on an empty string. They should also check that KonverterTidString2Double100Deler gives the same result with no separator as with ":" passed explicitly.